When an output element is built from several composite parts, the generated value starts with a stray sub-element separator. For example, parts [null,"A",null,"B"] come out as ":A::B" instead of "A::B". This puts an empty first component into EDIFACT output. Composite values should only have separators between parts, and gaps such as a missing part 2 should stay empty.

For items with more than one entry in m_arrData, the builder skips index 0. It then walks from index 1 and puts strSubElementSep (":" by default) in front of every part, including the first. That leading separator is the bug. Single-entry items go through the else branch and return m_arrData[0] directly, so they are not affected. The cleanest fix is to keep the loop as it is and drop the first character of strData before returning it. I prefer this to adding a first-iteration check inside the loop, because empty middle parts still keep their separators this way. Since Count is greater than 1, the loop runs at least once and prefixes a separator, so strData is not empty and Substring(1) is safe. This does assume a one-character separator. If strSubElementSep can ever be longer, trimming by its length would be more correct, and I should check how it gets set.

I'll update the comment's example to "A::B". The EDIFACT round-trip test should map part 1 and part 3 into one output element and expect "1001::20240301". That pins down both the missing leading separator and the kept empty part 2.